The guild building code is cluttered with casts that add nothing. Almost every comparison of a building record's Kind against a BuildingKind value, and every building-table lookup, wraps the kind in an int cast. Protocol handlers and the guild log do the same to reply fields that already have the right type. The noise hides the real conditions (kind, level, status) and makes the code easy to misread or copy wrongly. Building kinds should be usable as the integers they are, and redundant conversions should go. Every count, lookup, durability check and contribution rate must behave exactly as it does now.

In Guild, the mine and depot totals, the fortress lookup, the first-unplaced and first-complete finders for mines and moats, the damaged-moat checks and the per-kind counters all compare m_GuildBuildList[i].Kind with (int)BuildingKind.X. Where a table row is needed, they call Datas.GuildBuildingInfo.Find((int)BuildingKind.X, level). One check in the durability loop already compares Kind against the bare literal 1431 beside the fortress and moat kinds. So Kind is an int, and the casts exist only because BuildingKind members are not ints yet.

The fix is to let the building kind constants carry int values directly. Then Kind == BuildingKind.GUILD_MOAT and Find(BuildingKind.GUILD_MOAT, level) compile without conversion. I prefer that to the other choice the code suggests, typing Kind as the enum. That would break the comparison with 1431 and every place that fills Kind from a server reply. Once BuildingKind yields ints, each cast in this file can go. The status comparisons still cast FIELD_OBJECT_GUILD_STATUS to int. That is a separate enum, and I'm leaving it alone here.

The same cleanup reaches the protocol handlers and GuildLog. There SetSkill, GuildBuildingInfo.Find, GuildResearchUiInfo.Find, ReSetRequireAsset and GetRequreAsset take ack.Kind, rev.Kind and rev.Level without casts. Gold takes GoldCur directly, and posX, posY and menuKind take param1 and param2 directly. Those fields probably already have the target types, but I need to confirm each one. An int cast dropped from a long or uint field would stop compiling, or worse, change overload resolution. The downcasts on the results of GuildResearchUiInfo.Find and GuildBuildingInfo.Find in the chat-link parsing also go, which assumes those methods return the concrete data types. The 20000 <= rev.Kind threshold for choosing the research table over the skill table must compare the same numbers as before.

One change is not about kinds. In the contribution rate, memberContribute was cast to double as well as the divisor. Casting only the divisor still forces floating-point division, because one double operand promotes the other. A member with 1 of 4 total still gets 0.25, not 0. The early return of 0.0 when either value is zero stays as it is. I must not drop both casts, because that would risk integer division.

For edge cases, I want every level-0 skip to stay. The mine and depot totals must keep ignoring levels with no table row through the null check on Find. The damaged-moat checks read M_data.Durability without a null check. That is unchanged, and so is the meaning of the Find arguments, because only the cast disappears. The mine and moat finders must still return the same entries for NO_LOCATION and COMPLETE.

A test should pin down behavior, not syntax. Build a guild with mixed buildings: two depots above level 0, one depot at level 0, mines in each status, moats in WAIT with HP below and at the table durability, plus a fortress. Then assert the depot sum, the mine and moat counts, the indexed finders, the fortress lookup and the damaged-moat count. Add a contribution-rate check that gives 0.25 for 1 of 4 and 0.0 when either side is zero, plus a compile check over the touched protocol handlers.